The memory card screen in the new WinUI shell shows nothing useful yet. Selecting a card or camera should list its photos, mark the ones the library already holds, and let me import all shown photos or only the selected ones. The existing WinForms memory-card browser does exactly this. However, it still uses older names for the import request, the viewer items, the drive serial and the stored card records, so it cannot be hosted as it stands. Bring it in line with the current types so the screen works end to end again.

The browser control holds its import arguments as an ImportProgress. After an import it flags each viewer item whose `item.fileinfo` is among the imported files through `item.Already_imported`. SplitByImported reads `drive.VolumeSerial` and matches database records by `RemovableFile.FileName`. ClickBtnImport builds the arguments from `fileinfo` as well. The host side now creates a ucMCBrowser and calls `Init` with the drive and the list of photos from memory cards. The import is handed on as an ImportRequest. These member names no longer line up with the types the control is now fed, so the control has to follow them. The logic itself does not need to change.

I rename rather than add adapters or compatibility properties. An adapter would keep two vocabularies alive for no gain. The call sites are few and plain: the viewer item exposes `File` and `Marked`, the drive exposes `Serial`, and the record exposes `Name`. I write the request type fully qualified as Calretec.BusinessLogic.Import.ImportRequest. That is probably to avoid clashing with another ImportRequest type the file might otherwise pull in; this still needs a look. The public field keeps its name, ImportArguments. I also keep the comment on `Marked`, since setting it is what shows the "already imported" info.

The matching rules stay as they are. Only the first database record with a given file name is considered. It counts as imported when its VolumeSerialString is empty, equals "0000-0000", or equals the drive serial ignoring case. That serial check matters because cameras reuse names like IMG000001.jpg. The event-name fallback also stays: the drive's DiskName is used only for WPD storage when no EventName is set. Both buttons still share ClickBtnImport. btnImport takes every shown item and btnImportSelected only the selection, each cast to FileSystemInfoExt.

Beyond this file, the viewer item class and the WinUI host's Update need to agree with these names. The request also has to be routed to an import job, and the text resources and date comparer the viewer uses must exist. A test should pin down SplitByImported for several cases:
- a same-name record with an empty serial, with "0000-0000", and with a matching serial in different case counts as imported;
- a same-name record with a different serial does not;
- a file whose name has no record at all does not.

It should also check that after an import of all files, only the items whose File is in the imported set come out Marked.